A single driver connection can't be trusted for more than one sale. After one refusal, the next transaction on the same driver can report the earlier outcome, so callers reconnect for every sale.

The C-style synchronous sale call leaves the terminal connection open whenever the sale itself fails. Its error-message lookup also returns the first message ever recorded for a code, not the latest one.

I want each transaction on a driver to report its own result. Failed sales through the C-style call should leave no connection behind, and the message lookup should describe the most recent failure with that code.

Today `CNcrPosDriver_CreateTransactionSync` assigns `driver` only after Connect, CreateTransation and MakeTransation all succeed. A refused sale therefore leaves `driver` null, `finally` skips Disconnect, and the link stays established. The `exceptions` list is only ever appended to, and `GetErrorMessage` takes the first match by code. If "localhost" fails first with an index error and "localhost:port" fails later with a parse error, both under 400, the caller still gets the stale text. On the managed driver, the listener's `Error` and `IsFinished` are never reset between dispatches, so a second transaction can see the first one's state. The listener's connection-error branch also sets `IsFinished` before `Error`. A waiter could probably observe "finished, no error" in between.

The fix has several parts. I assign `driver` right after Connect, so `finally` can always disconnect, but only while the native driver still reports `isConnectedToPos()`, because the terminal or a timeout may already have closed the link. Before adding a new exception, I remove any existing one with the same code, so the lookup returns the latest without reordering the list. I clear the listener state just before dispatch, after validation. In the error branch, `Error` is now set before `IsFinished`. `MULTIMERCHANT_CONF_INCORRECT_OR_SELECTED_MERCHANT_PROFILE_UNSUPPORTED` shares code 107 with `UNABLE_TO_COMPLETE_TRANSACTION`, so a lookup by code would confuse them. It gets its own code, 118.

The tests should pin all of this down. The refusal test should use one connected driver for every `AuthorizationResult`. It should assert that each amount throws its exact static exception, then finish with a plain sale that succeeds and a Disconnect. That proves the listener no longer carries a refusal forward.

The sync-API test should count established TCP connections to the test terminal's port before the calls. After a success (0) and a refusal (103), the count should be unchanged. It should then call with "localhost:port" and expect 400 with "Input string was not in a correct format.", right after the "localhost" case recorded the index-bounds message under the same code. That shows the newer message replaces the older one.